Saved pictures on a case sheet are not handled reliably. When the "show picture" menu action runs, or a saved case is closed and opened again, each saved picture should land on its field exactly once, never doubled. When a user takes pictures off the sheet and saves, the stored pictures for that case should go too. Today this only holds, if at all, for a single picture.

Right now the only coverage is a test with one photo field: it saves a case with one picture, deletes the shape, clicks Menu_59 and expects one shape back. That says nothing about what happens when the picture is still on the sheet, so showing pictures could stack a second copy on top of the first. It also says nothing about reopening through Operator.OpenCase, and nothing about deleting shapes and then saving. The case_pic table could keep rows for pictures the user removed, and they would come back on the next open. I suspect the placement code adds shapes without checking what is already on the sheet. I also suspect the save path only inserts pictures and never prunes rows.

I'll make both paths idempotent. When showing or reopening, a saved picture is placed only if its field has no shape yet. On save, the case_pic rows are rebuilt from the shapes actually on the sheet, so removed pictures vanish. I'd rather do that than just skip the insert when the case is reopened, since the menu action hits the same problem. The test uses two fields, PhotoField plus a second photo field at 2,2, with SaveFile on. It adds two pictures, saves and clicks Menu_59, and expects two shapes, not four. It then closes and reopens and again expects two shapes. Last, it deletes both, saves, and expects case_pic to have no name left. Matching shapes to fields by cell position needs a check, since both fields sit on sheet 1.